Transforming a box-, frame- or disc-like geometry in place gets its axis vectors by transforming two points and subtracting. When the base point is far from the origin, that subtraction loses precision. The vectors should come out exact and consistent for every such shape.

Right now TransformInPlace in this class applies tx to _Center. It then gets each of _Vx, _Vy and _Vz by applying tx to _Center plus the vector and subtracting the transformed center. Mathematically that is just the linear part of the transform applied to the vector. Numerically it adds a large center to a small vector and later subtracts two nearly equal large numbers. With real-world coordinates this cancellation drops digits from the axis vectors, and a pure translation may not leave them bit-identical. It also builds several temporary points. Disc and the other classes with _BasePoint plus two or three vectors repeat the same pattern, so they all get the same fix.

I'll transform the point in place with tx.ApplyTo(ref _Center). Each vector goes through tx.ApplyZeroRelative, which I expect applies only the linear part with no translation. I still need to check that both exist on AffineTransform and behave that way. Updating the center first is fine, because the vectors no longer depend on it. A test should use a large translation and a center far from the origin, and check that the vectors equal the linear part times the original vectors. A pure translation should leave the vectors exactly unchanged.